The generated ProtoSerializer partial files do not combine into one class. Some parts sit in DFLS.Assets.Code.View.GameBoard and others in Assets.Code.Model.Proto, so they never form one class. They also use a WireType member name that the ProtoBuf library we reference probably lacks. I want them to compile as one serializer that writes the same bytes.

Each Write method passes ProtoBuf.WireType.Varint to WriteFieldHeader. That name probably does not exist in the protobuf-net build we ship, which calls the varint wire type Variant. I will switch every call site to Variant. It is the same wire type 0, so the encoded bytes stay the same. The comment that field 1 as a varint encodes as 0x08 remains true, and the int32, boolean and enum switch writes are unaffected.

The namespaces are the other problem. Because the parts are split across two namespaces, "partial" gives two separate ProtoSerializer classes instead of one. I will drop the namespace wrapper from all of them so they merge into one class in the global namespace, rather than pick one of the two existing namespaces. Any callers or using directives that name either namespace's ProtoSerializer need a look. A test should serialize a few messages, such as GuaranteedLureMsg and InAppPurchasePackMsg, and check that the headers and values are unchanged. It should also check that unknown fields are still appended last.